The label printing form keeps two page handlers for the stacked single-page layout. They are almost the same: one wraps product names at 35 characters and the other at 37. The 35-character one also prints a hard-coded "Laura Gómez" line in the bold barcode font under the labels, which should never reach a customer's labels. Keeping two copies invites them to drift apart and makes it unclear which one runs. Remove the redundant 35-character handler so that only the 37-character stacked layout remains, and give its documentation a description that stands on its own.

The form has printDocument2_PrintPage. It stacks cls_frm_imprimiretiquetas_Columnas labels down one page. For each label it walks grid_seleccion and adds up the num_etiquetas of each row. The first row whose running total exceeds cls_frm_imprimiretiquetas_NumeroEtiquetas becomes the product. From that row it reads the code, name and price. The price is set to "NO DEFINIDO" when empty, and either way it is then passed to FormatNumber with two decimals and has the currency symbol appended. Then it draws up to four parts, each one starting below the last by its measured height. The name goes through ImprimirCadena with a width of 35. The large price and the Code 128 barcode are indented 70 units. The fixed "Ref:10887" line starts at x 0. After each label it advances the shared counter. At the end it draws "Laura Gómez" 60 units below the last line in the bold barcode font, and it never sets HasMorePages.

The documentation of printDocument2_PrintPage_opcion2 currently describes it only as "the same stacked layout" with names wrapped at 37 instead of 35. So the two handlers differ, on paper, only in the wrap width. The older one adds the stray personal-name line, which looks like leftover test output. Two near-identical routines over the same shared counter are a maintenance hazard. A fix to one, such as the lookup or the spacing, silently misses the other. Which one prints depends on whichever handler happens to be attached to the print document.

I could merge the two into one routine with the wrap width as a parameter. PrintPage handlers have a fixed signature, though, so the width would have to live in a field or a wrapper. That adds complexity for a setting that nobody seems to need in two values. Deleting the 35-character handler outright is simpler and removes the "Laura Gómez" line along with it. Once it is gone, opcion2's summary can no longer point at it. I will rewrite that summary to say directly what opcion2 does: it stacks cls_frm_imprimiretiquetas_Columnas labels on one page, with the name wrapped at 37 characters, a large price, a barcode and a reference line.

Before deleting it I still need to look for every place printDocument2_PrintPage is attached, such as an AddHandler on a PrintDocument or any Handles clause. Each one either goes away or is pointed at printDocument2_PrintPage_opcion2. Otherwise the build breaks or the print button loses its handler. The same form is also being touched elsewhere: the shared instance field is going, and the exit button clears instancia instead. That is separate from this handler but lives in the same partial class, so the two should compile together. I will also check that any helpers, such as ImprimirCadena, Code128 and the font setup, are still used by opcion2 and not orphaned.

For edge cases, the behaviour that stays is opcion2's. I am not altering its loop, so its handling of an empty grid or of a counter past the grid total is whatever it already does. This work should not quietly change that. The one thing users will see is that output which came from the 35-character path now comes from the 37-character wrap. Long names may break at a different point and may take fewer lines, which shifts the price and barcode up slightly.

A test should confirm that the project builds with no remaining reference to printDocument2_PrintPage. It should also confirm that printing a stacked page goes through opcion2 and still shows the name, price, barcode and "Ref:10887" for each label. No "Laura Gómez" text should appear anywhere on the page. A name between 35 and 37 characters long is a useful case, because it shows the wrap now follows the 37-character rule.